When one of the watched game processes exits, the form drops its reference to the Process object but never releases it, so handles pile up over a long session. The Run registry key opened while turning off autostart is also never closed. Both resources should be released as soon as they are done with, so the tool can run for days without leaking.

Today each of the four exit handlers (nwnClientProcess_Exited and the other three) sets its tracked Process field to null and then copies the log. The Process object is only dropped, not disposed, so its handle stays open until the finalizer happens to run. I want each handler to dispose the process before clearing the field. Clearing still comes before the copy, so the next tick can still attach to a new instance. I also want to update the summary comment to say "releases and clears". The autostart branch has a similar problem: it creates the Run key with CreateSubKey and calls DeleteValue but never closes the key, so I close it afterwards.

The handlers now dereference the field. The test that calls nwn2ServerProcess_Exited directly on a fresh form would then fail with a null reference, because the field is unset in that state. So the test needs to do what the timer would do and put a process in the field before raising the exit. The test driver needs a reflection-based Set helper next to its getter. I plan to store Process.GetCurrentProcess() there, since disposing it only releases our wrapper. A small local action can wrap the set-and-call pair so all three scenarios use it, including the one that expects a FileNotFoundException. That way the test still pins down the copy results and the balloon counts, now with a real tracked process being released.